The ECG analysis code fails or gives wrong answers on some inputs. A lead with fewer than two R peaks makes the R-R interval step throw instead of returning an empty result. An R peak within 30 samples of the end of the data causes an index-out-of-range error. The R peak array comes back padded with unused slots. One search loop near the QRS start is bounded by the wrong point. The morphology flags carry over from one analysis to the next on the same instance. Each analysis should stand alone and never crash on short or edge-case records.

In get_r_r_pos_array, the result of get_r_wave_position goes straight into the interval loop. When fewer than two R peaks are found, that result is null and the loop throws NullReferenceException. For "no usable peaks", I want the method to return an empty interval list with both integers set to zero. That lets a caller test the list's count instead of catching an exception.

Inside get_r_wave_position, the check that a candidate peak stands above the sample 30 later reads ecg_data[left_max + 30] and ecg_data[right_max + 30] with no bounds check. A peak near the end of the record therefore indexes past the data. When index + 30 reaches data_len or beyond, I keep the maximum. There is no later sample to compare against, and dropping a real peak just because it sits late in the record seems worse than accepting it. The method also returns r_pos_array at whatever size it was allocated with, even though only r_count entries are filled. Code that walks the array by Length, probably including the interval loop, then reads trailing unfilled slots as if they were peaks. I will trim the array to r_count before returning it.

The threshold step takes min_value from GetMin_2 over seg_max. I would rather not depend on how that helper treats its range, especially when seg_count is 0 and the range is 0..-1. The existing comment already says GetMax_2 returns 0 in that case, so max_value is seg_max[0]. A plain loop that starts min_value at max_value and scans indices 0 through seg_count - 1 is explicit about its bounds. When no window qualified, it leaves min equal to max, which fits the null return that follows. GetMin_2 may still have other callers, and whether they have the same range issue still needs a look.

Near qrs_begin, the loop that starts at p2 runs while k < p1 + 20, where p1 is max_para. That bound has nothing to do with p2. The search is meant to look about 20 samples past p2, but this bound can make it scan far too many samples or run off the end of sysdata. I will bound it by p2 + 20 and also by data_len.

The morphology and P/T flags (qR, Rs, QS and so on, plus qrs_begin) are fields, and the methods only ever set them to 1. A second call on the same instance inherits the first call's flags, so the later checks read stale state. Turning them into locals would mean threading them through many methods. Resetting them all to zero at the start of getPointsPosition, before the try block, is the small fix. I will update the field comment so it describes the new behavior.

Tests should cover the following. A lead that yields fewer than two R peaks gives an empty list and zeros, not an exception. A record whose last peak lies within 30 samples of the end does not throw, and that peak is kept. The returned R peak array has exactly as many entries as peaks found. Running two different records through one instance gives the same flags as running the second record on a fresh instance.